Loading purchase order lines fails when a line has no unit of measure. If the uom_id column is NULL, the whole load throws an exception. Lines without a UOM should still load, and their UOM should simply be left empty.

In the row-to-object mapping, UOM is resolved by finding the code in _uomCodes.ListOfCodes whose CodeID equals row.Field<int>("uom_id"). That lookup sits inside the Find predicate. Field<int> on a DBNull value throws an InvalidCastException, so one line with no unit of measure aborts the mapping of the entire purchase order. Reading the column as int? returns null instead. Comparing CodeID with null matches nothing, so Find returns null and UOM stays empty. This needs no explicit null check and no separate branch.

I am not switching to a DBNull test with a ternary. That would be more verbose and give the same result. currency_id and purchase_order_id also use Field<int>, but I only know that uom_id can be empty, so I leave those unchanged. Whether CodeID is int or int? should still be checked. The comparison compiles either way.

A test should map a row with a NULL uom_id and expect a line with a null UOM. It should also check that a row with a valid uom_id still resolves the matching code.